The test helper that renders a screen in preview mode takes the preview folder as a parameter, even though the screen always writes its PNG to the folder configured on Ui. Every caller passes that same folder, so the argument is redundant. If anyone ever passes a different folder, the test would silently look in the wrong place. The helper should always read from the folder the UI actually writes to.

Right now `Tela(pasta, rodape, passo)` takes a snapshot of `Directory.GetFiles(pasta)`, calls `Ui.Janela` in preview mode, and returns the single new file in `pasta`. But `Ui.Janela` writes into `Ui.PastaPrevia`, not into whatever `pasta` is. The parameter only happens to be correct because the test sets `Ui.PastaPrevia = PastaNova()` and then passes `Ui.PastaPrevia` on all three calls. That coupling is implicit. It is easy to break by passing the wrong path, and then `.Single()` would throw or the diff would come out empty for the wrong reason.

I will drop the `pasta` parameter and have `Tela` read `Ui.PastaPrevia` directly, both for the "before" listing and the "after" listing. I'll update the comment to match. I considered keeping the parameter and asserting that it equals `Ui.PastaPrevia`, but that only adds noise. The helper exists to observe what the UI produces, so it should look where the UI writes. The three call sites in the ordering test lose their first argument. The assertions stay the same: consecutive numbering across the with-footer, without-footer and long-step screens. The helper still depends on `Ui.PastaPrevia` being set to a fresh folder before it is called, which this test does.